Users cannot put a strategy on a chart from the strategies panel. The panel lists only the saved templates. Dragging an item onto the chart or double-clicking it does nothing useful, because nothing turns a template or a preset into a running workflow for the chart's symbol and account. The panel should also list the preset strategies. Picking one should place it on the symbol: it gets fresh combo and detail numbers for the account's auth code, is stored in the strategy tables so it can be found again, and starts running at once.

The factory already has a private table of preset strategies, InnerStrategies, keyed by name, and CreateStrategy takes a StrategyTypeInfo whose Name is one of those keys. From the surrounding code, DeserializeWorkflow appears to build a Workflow from XML for an auth code, account, symbol and data context. What the factory lacks is a single call that places a workflow: number it, persist it and start it. The canvas needs that call for drops and the panel needs it for double clicks. The panel also cannot list the presets, because the names are private. Exposing InnerStrategies.Keys as a read-only enumerable of names is enough for the panel to build StrategyTypeInfo items.

For placing, I add a static PlaceWorkflow that reads the XML as a new workflow and returns null if it cannot produce a workflow with a Root. An empty string is the obvious case, and a test should assert that. Otherwise I set StkId and open a pooled connection. I look up the StrategyTradeSequance row for the auth code, inserting one if it is missing. The combo number is the incremented ComboStrategySequance. Every StrategyActivity under the root gets that ComboNo and its own incremented DetailNo, and one STRATEGYDETAIL row is written per activity, with its parameters flattened as name=value^ pairs. After the loop the sequence row is updated once. The STRATEGY row then stores the serialized workflow, after numbering, so the saved XML carries the numbers. I start the workflow without waiting, which keeps the UI thread free.

I keep this in the factory rather than on the canvas. Numbering and persistence belong to the engine side, and a unit test can then drive it without WPF. A new STRATEGYTRADESEQUANCE model class is needed for the table.

The test should place two presets for the same auth code. It should check that combo and detail numbers run 1 and 2 across placements, and that STRATEGY and STRATEGYDETAIL hold the expected rows. It should wait until the placed workflow becomes active, then feed ticks through SetEvent and confirm the stop-loss sends its order.